Double-clicking a GPIO pin button should cycle its direction between unused, input and output. It no longer compiles, because PinConfigEnum's members were renamed to lowercase unused, input and output. The handler needs to follow the current enum names so the GPIO control builds again. It must keep the same behaviour: reserved or other directions stay untouched, and the cycle order stays the same.

Today the double-click handler takes the GPIOSetupVO from the button's Tag. It checks whether Direction is PinConfigEnum.Disabled, Input or Output, and if so advances it one step: Disabled to Input, Input to Output, Output back to Disabled. Any other value is left alone, because it is reserved. The enum in Model.GPIO now names those three states unused, input and output, so the old member names no longer exist. This is part of a wider renaming of model enums to match device terms, such as RFStandbyMode.Enabled and LEDMode.GPIO elsewhere.

I keep this change to a rename. The guard keeps the same three states and the ternary keeps the same order, now using unused, input and output. I don't fold it into a switch or a lookup table, because that would be a refactor mixed in with a naming update. The comments can keep describing the cycle as Disabled -> Input -> Output. I still need to check that "unused" really corresponds to the old Disabled and is not a separate value. I also need to check that any reserved member is still excluded. A test should show that three double-clicks return a pin to unused and that a reserved pin's direction does not change.